The check-table screen (checktable1) cannot fill its drop-down lists or its data grids. It relies on the same small data routines its sibling time-table screens use: list a query's first column in a combo box, load a query into one of its own data sets, and show a query in a grid that can be edited and saved. This screen has no versions of them, so it cannot do its job. It should list values, load its working data and show editable grids from the time-table database (CON1), and report failures with a message.

checktable1 already declares its own private data objects, such as dsClient6, dsrClient6 and cbc6, and probably the matching connections, adapters and command builders for the client and edit slots too. What it lacks are the routines that fill those objects. The screen's code probably calls them by name to populate combos and grids, so those calls have nothing to land on. I still need to check each call site for the exact names and argument order.

The sibling forms set the pattern. controltable1 gets a Loadcontrol and a clientsql3, ttc1 gets an editTable, and ttblack gets clientsql1 and clientsql2. In each case the routine lives on the form and, apart from Loadcontrol, writes into that form's private fields on CON1. I'll follow that pattern here with Loadcontrol, clientsql2, clientsql3, clientsql6, editTable, editTable1, editTable2 and editTable5, which are the slots the field names point to.

A shared module is the obvious alternative. modGlob already holds global data sets and adapters, but it targets other databases through My.Settings and partly uses OLE DB. Global data sets would also collide when two screens are open at once. The callers read back dsClient2, dsedit5 and the rest as this form's own fields, so per-form helpers keep that contract with no changes to the callers.

On behaviour, Loadcontrol fills a throwaway DataTable using a data adapter built straight from the connection string. Only after that does it clear the combo and add each row's first column as text. That order means a failed query leaves the old items in place rather than an empty list. A DBNull value becomes an empty string. The clientsql routines create a fresh connection, adapter and DataSet, then fill table tn. Because the new DataSet is assigned before Fill, a failure leaves an empty set, and a caller reading Tables(tn) gets Nothing. That matches the siblings, but callers that index straight in need a look. The editTable routines also attach a SqlCommandBuilder to the adapter so the caller can save edits later through daeditN.Update. That only works if the select returns a key column; against a keyless view, saving fails when the update runs, not when the data loads. Parameters are untyped and passed through CStr, as in the siblings, so this relies on late binding being allowed in the project. Every error goes to a MsgBox.

Before this compiles cleanly I have to confirm a few things in the class. conClient2, daClient2, conClient3, daClient3, dsClient3, conClient6, daClient6, and the conedit, daedit, cbsedit and dsedit fields for slots blank, 1, 2 and 5 must all exist with the SqlClient types these routines assign. If any are missing, they need declaring next to dsClient6. The types of the cb and dg arguments at the call sites also need a check, since cb needs an Items collection and dg needs a DataSource.

A test should pin down four things. The combo holds exactly the first-column values of the query, in row order, with nothing left over from before. Each clientsqlN fills the matching dsClientN under the given table name. Each editTableN binds the grid to dseditN.Tables(tn), and an edited row saves back through daeditN. Finally, a bad query shows a message and does not throw, and in Loadcontrol it leaves the combo's existing items untouched.